The code that writes and reads the bookmark XML uses misleading variable names. The writer calls each new "OFBM" entry `root`, even though it is appended under the document's real root. It calls a single folder element `folders`. The reader calls each "OFBM" element `customer`, which has nothing to do with this domain. This makes the snapshot save/load logic confusing to follow. The variables should be renamed so they describe what they hold: one timestamped snapshot and one folder. Behaviour must stay exactly the same.

The save path loads the existing XML document and creates an "OFBM" element with `time` and `date` attributes. For each entry in `folderList` it appends a "folder" element carrying a `name` attribute, then appends the whole element to `doc.DocumentElement`. The local holding that element is called `root`, which is wrong, because the actual root is `doc.DocumentElement`. The per-folder local is `folders`, plural, even though it holds one element. In the load path, the loop over `Elements("OFBM")` names its variable `customer`, which probably comes from a generic example and says nothing about this data. Each of these elements is really one snapshot of the folder list at a given time and date.

I'll rename `root` and `customer` both to `snapshot`, and `folders` to `folder`. Using the same name on the writing side and the reading side makes it clear they handle the same structure. In the reader, the inner `foreach` already uses `folder` for the child elements, which fits. This is a rename only. Element names, attribute names, the order of appends, the `dataGridView1.Rows.Insert` call and the `StringBuilder` output all stay the same, so existing XML files still load. I am leaving alone the odd check `folderList.Count > 0 && folderList != null` inside the loop, since it does not change with a rename.

Nothing outside these locals refers to them, so no other code needs to change. A test should check that saving a snapshot and loading it back gives the same XML and the same grid rows and text as before the rename.